The Festa response decoders still refer to the shared common types (CommonRewardType, CommonFestaType, CommonInventoryType, CommonUserFestaType and similar) as living under WebApi.Decoder.Api. They also import SchemaBakeGenerator.Generated. The common types now belong directly under WebApi.Decoder, so these decoders need to point there and stop depending on that old namespace. Otherwise the decoders, and the Frontier ones that have the same problem, do not line up with where the common types now live. The decoded data and its null handling must stay exactly as it is.

This decoder has a nested result type whose Rewards getter maps every element of the "rewards" array to a CommonRewardType and leaves null elements as null. It also has Festa, Inventory and UserFesta getters. Each of them reads its key from AsMapAny and returns null when the value is null. Otherwise it wraps the value in the matching common type. Every one of these types is written fully qualified as WebApi.Decoder.Api.Common…, and the file begins with using SchemaBakeGenerator.Generated. The common types are moving to WebApi.Decoder, so the Api-qualified names need to change wherever they appear.

I will change only the qualifier, to WebApi.Decoder.CommonRewardType, WebApi.Decoder.CommonFestaType and so on. Each change goes in both places it appears: the property's declared type and the constructor call in the getter. I keep the names fully qualified instead of adding a using directive. That matches how these decoders already refer to the common types, and it keeps the fix the same across the other Festa and Frontier files that need the same edit. Those include the ones that use CommonFestaScenarioType, CommonFestaFacilityType, CommonFestaProductType, CommonResourceType and the Frontier hex and reward types. The using SchemaBakeGenerator.Generated line goes too. Nothing in these lines needs it, but I should build the project to confirm nothing else in the file still depends on it.

The getter logic stays as it is: the null mapping for each element, the null-when-value-is-null rule, and the plain indexing into AsMapAny. A test should decode a sample Festa response. It should check that Rewards keeps null entries as null, that Festa, Inventory and UserFesta come back null when their values are null, and that the objects are of the types under WebApi.Decoder. Mostly, the project must compile with no remaining references to WebApi.Decoder.Api.Common….